The view class for a signal controller on the network diagram has an unclear name, ControllerStream2, which says nothing about its role. Give it a descriptive name that matches the other view classes, so that the rotation, selection and flow-connection code reads clearly and stays easy to maintain.

In RotateSelectionMode, two helpers turn a selected diagram element into what rotation acts on. When the element is a ControllerStream2, the first returns the position of its SignalController and the second returns the SignalController itself. The logic is fine; the problem is the type name. The class is being renamed to ControllerStreamView across the project, so both TypeOf checks and both DirectCast calls here must use the new name or the file will not compile. The behaviour stays exactly the same, because SignalController and Position are still reached the same way.

I am renaming rather than adding an alias. An alias would leave two names for one type. Other places need the same update: the type list passed to the TransytNetconView constructor, the XDataNodeItem lookup, and the FlowOverlay connect branches. A quick test could rotate a selection that holds a controller and check that its position moves as it did before.